Every time the shop screen is re-enabled, another price-display handler is attached to the payment callback, and none is ever removed. The handlers pile up, so one payment response rewrites the hint price labels once per past enable. They also keep running while the shop is hidden or destroyed. Only the currently enabled shop should react to a price response, and only once.

Right now `initPayment` attaches an anonymous lambda to `GPayUtil.OnReqCallBack` and then calls `GPayUtil.InitPayment()`. Because the lambda is anonymous, nothing can ever detach it. `OnEnable` probably calls `initPayment` once `mStarted` is set, so each re-enable adds one more subscriber. Every earlier subscriber still fires and walks the `shop.hintPricePanel` children to rewrite the five labels. That includes times when this object is disabled or already gone. The fix is to keep the handler in a field, `showPrices`, and subscribe through that field. Then `OnDisable` can unsubscribe exactly the delegate it added. I prefer this to guarding with a flag so we subscribe only once. A flag would stop the stacking, but the handler would still fire while the shop is inactive. Pairing subscribe with enable and unsubscribe with disable ties the handler's lifetime to the component's active state.

On the first enable, `OnEnable` runs before `Start` while `mStarted` is still false. So `Start` itself now calls `initPayment` to cover the first subscription. Later re-enables probably go through `OnEnable`, and each of those follows an `OnDisable` that removed the previous delegate. If `OnDisable` runs before any subscription, `showPrices` is still null. Removing a null delegate from an event is a harmless no-op. I still need to check whether `OnEnable` really calls `initPayment` after the first start. A test should toggle the object several times, fire the callback, and check that the labels are written by exactly one handler. It should also check that no handler runs while the shop is disabled.